The LRT summary selector's filter box still refers to an LRT combo-dataset type that no longer matches the shared combo-dataset enumeration. Because of this, the selector probably does not compile against the current base classes, and it cannot reliably show the FFH habitat-type (LRT) list. The filter box should take its caption, cache check, data table, value member and value clearing from the FFH LRT dataset type that the base library now defines. This keeps it consistent with the other selectors and import forms that are being moved to the same enumeration names.

When txtLRT is the control, the selector gets its caption from ComboBoxDatasets.DisplayMember and sets an empty sValue to "0". It then chooses between two paths. If the control has no DataTable, or InCache reports the dataset missing, it rebuilds the list with AddDataTable, using StdDataTable and ValueMember. Otherwise it resets VisibleColumns and calls ClearValues on the existing table. All five calls pass eComboDatasetTyp.LRTTable. The other selectors and forms are moving to the current member names (FFHArten, Artengruppe, Herkunft), so LRTTable is probably a stale member, and the FFH LRT dataset is now FFHLRT.

I will switch every one of the five references, not just some of them. If the InCache check and the StdDataTable or ClearValues calls named different dataset types, the reuse decision would be made about a different table than the one the control holds. I am also wrapping the DisplayMember and ValueMember results in CStr. sCaption is a String and AddDataTable takes the value member as a string, so this file probably needs an explicit conversion, perhaps because of stricter option settings. The sibling files pass those results without conversion, and I will leave them that way. I keep the FilterTextBox type DropDown, the OrElse condition and the "0" default exactly as they are.

I still need to check that FFHLRT really exists in clsComboBoxDatasets and returns the same columns the old LRT type did. The caption also has to keep matching a column name, because DisplayMember and VisibleColumns are both set from sCaption. A test should confirm three things. The caption equals the FFHLRT display member. A fresh control builds its table from the FFHLRT dataset. A second call with the dataset cached reuses the table and clears its values instead of rebuilding it.